In development builds there is no quick way to grab a screenshot while playing a level. Testers want a single key press on the play screen to save a PNG screenshot, next to the existing debug shortcut that finishes the level at once.

Today the play screen already honours one debug shortcut: with Debug.isDebugBuild set, holding F finishes the level, and the PlayTests case checks that LevelFinishedScreenBase opens. I want K to save a screenshot as well. Each press should write one PNG into a Screenshots folder beside Application.dataPath. The test then knows where to look, and testers find the files in a predictable place. Like F, the key should only work in debug builds.

I'll extend the existing test rather than write a new one. It presses K, steps a few frames, and asserts exactly one PNG exists. Single matters here: while K stays held it must not write a file on every frame, so the trigger probably needs to be the key-down edge. Next it releases K and checks that F still finishes the level. The finally block resets the debug flag and deletes the folder, so leftover files cannot break later runs.